Several statistics reports that turn a grouping into columns (a crosstab with one column per distinct value, plus a total) each build those columns with their own copy of the same loop. Parameter naming and value handling differ between them. All these reports should behave the same way, with one place to maintain.

Here the admission report runs a `select distinct` on `type[0]` over the same `from` and `parms`. For each row it appends `sum(case when … = @tN then 1 else 0 end) |value|` and adds the raw `dr[0]` as a parameter. The cost report does the same with `@r` and `c.Fee`. The fee report uses `@g` with `coalesce`. The stock helper queries with only `@HospitalID`. So there are four near-copies that drift apart. I'll move this into one shared `StatSql.PivotColumns(group, value, from, parms)` that uses the full `parms` for the distinct query. It names parameters `@pv0…` and aliases the value as `v` for ordering. This call passes `"1"` as the value.

One difference: the shared helper binds `r[0].ToString()` rather than the raw object. If `type[0]` is ever a non-text column, the comparison then relies on implicit conversion, and I should check the possible `type` entries. `@pv` doesn't clash with `@HospitalID`, `@StartDate` or `@StopDate`. A test should pin down that the column order, the header labels, the per-value counts and the `合计` total match the old output for the same date range.